The rotation code in FlyingBone's Update is hard to read. It uses confusingly named temporaries such as "wheel", "vectorTormake" and "rotateBywheel" for a simple swing around the Z axis. Tidy it so the intent is obvious, without changing how the bone rotates or moves.

Each frame, Update takes the cosine of Time.time and multiplies it by 180 / π, which treats that value as radians and gives an angle swinging between roughly ±57 degrees. It then builds a Quaternion.AngleAxis about the Z axis and assigns it to transform.rotation. The logic is fine. The trouble is the naming: "wheel", "vectorTormake" and "rotateBywheel" say nothing about what the values are, and the axis vector and the quaternion are each used only once.

I'll rename the angle to "angle" and build the axis and quaternion inline in the assignment. I'll keep the explicit new Vector3(0, 0, 1) and the existing arithmetic exactly as they are, so the rotation is identical and this stays a readability cleanup rather than a behavior change. Nothing else in the file depends on those locals, and the position update that follows stays the same. To check it, confirm that transform.rotation at a given Time.time matches what it was before.